Several order and tender forms repeat the same one-line loop that unmarks the rows of a DataGrid's current list before binding a new list. The loop exists because of a Mono problem with stale marked rows. Having it copied everywhere makes it easy to miss on a new grid and hard to keep consistent. The fix should live in one shared place, with the same behaviour as today.

Before a new DataView is assigned, frmOrd_ManBorConc and several other forms call grd.UnSelect for every index from 0 to davX.Count - 1. They do this on the view that is still bound. Each copy carries the same comment: under Mono a row marked with Select stays marked in the newly bound list, and if that list is shorter, the next click throws IndexOutOfRange. The logic is correct but duplicated. I want one helper in Module1 that takes the grid and the old view. Then every call site reads the same way, and the explanation lives once in its doc comment instead of on each copy.

The order of operations matters and does not change. The helper must run while the old view is still assigned, before davCdxIns or davDoc is replaced. It reads dav.Count, so passing the new view would unmark the wrong rows. The helper keeps the current assumption that these views are already initialised when the reload runs. That is probably true, but it is worth a look where the first load happens. The same replacement applies in ManBorOrdCom, ConsultarOrdCom, ConsultarConcPrv, ManModOrdCom, AltaCotiza and AltaConcursoIns. A test should pin down one case: select a row in a long list, reload a shorter one, click, and get no exception.